The input screen's button handlers have designer-leftover names such as bt計算開始_Click_1, bt依頼者呼出_Click_1, bt依頼者登録_Click_1 and checkBox1_CheckedChanged. There are also misspelled locals like Excle出力. These names mislead whoever reads the code or the tests. Give the handlers and locals clean, meaningful names with no change in behaviour, and keep the UI tests passing.

The handlers still carry the "_1" suffix the designer adds when a name is already taken. checkBox1_CheckedChanged is wired to cb西新宿対応, so its name says nothing about the control it serves. I'm renaming these to match their buttons and the checkbox: bt計算開始_Click, bt依頼者呼出_Click, bt依頼者登録_Click and cb西新宿対応_CheckedChanged. I'm also updating the manual wiring in the event region. I'm renaming rather than adding new handlers alongside the old ones, because the subscriptions are hand-written in one place and an alias would only keep the noise.

The tests find handlers by name through g.押す with a string. A stale string compiles fine and only fails at run time. So every "bt計算開始_Click_1", "bt依頼者登録_Click_1" and "bt依頼者呼出_Click_1" literal in both test files needs updating. I'll also check there are no other string references. While I'm here I'll tidy the locals: Excle出力 becomes Excel出力, connectionString becomes db_path since the value is an MDB path, and arrivalTime becomes completionTime. In the settings reader, 読込みったkey becomes 行 and key becomes 項目. The TEST loop loses its pointless Select that projected into an anonymous type with oddly named fields. The existing assertions, such as "6.5" and the requester round-trip, should pin down that behaviour is unchanged.